A special enemy that first sees the hero from closer than 30 never throws its bomb. The walk check that runs afterward in the same frame overrides the throw state, so the bomb is skipped. The enemy should always throw first when under 33, and only walk or attack once the throw is finished.

In the Idle case of VilControlScriptSpl, the distance checks are independent ifs that run one after another in the same frame. Below 33, with IsThrownTheBombOverAll false, it sets the throwing bool and moves to Throw. But the next if, below 30 with IsChasedPlayerOnce false, also matches at close range. It sets the walking bool and overwrites currentState with Walk. So at 29 or 25 the throw is immediately overridden and never plays out, and the hero tests expect no bomb there.

I'll chain the walk check onto the throw check with else, so a bomb throw in the frame stops the walk from taking over. I'd rather do that than reorder the checks or add a separate guard. After the throw, IsThrownTheBombOverAll is set, and a later Idle pass skips the throw branch and reaches walk and attack as before. Nothing in the walk branch itself changes. The nested-threshold comment needs rewording.

The tests should cover four distances. At 34 the enemy stays Idle both right away and later. At 32 it goes to Throw and then back to Idle. At 29 and 25 it first goes to Throw with one bomb, then to Walk or Attack. Another test should have an enemy spawned 20 from the hero produce exactly one bomb.